Opening the AR help/FAQ window leaks resources. Each time it opens, the modal help form is left undisposed after it closes. On one path a whole second help form is built, with a redundant FAQ lookup, and then thrown away. The help window should load its data once and release its resources when closed.

Two places open `frmHelpShow` modally. In the first, a form is built from `getAllFAQInfo()` and shown with `ShowDialog()`, and then nothing else happens. A form shown with `ShowDialog` is hidden, not disposed, when it closes, so its handles stay alive until finalization. The second place is worse. It first creates `h` with `getAllFAQInfo()`, which probably queries again. Then it immediately overwrites `h` with a new form built from the locally assembled `dt`. The first instance is never shown or disposed.

I'll build the second form directly from `dt`. After each `ShowDialog()` returns I'll call `Dispose()`. A `using` block would also work, but an explicit dispose right after the dialog keeps the change small and matches the surrounding style. What the user sees stays the same. Whether the form's own `Dispose` releases anything unusual probably still needs a look. A test should confirm that each help path shows the expected data and that each form is disposed after it closes.